After a paid training reset, for one unit or for all units, any unsaved skill point spent before the reset stays counted as spent, even though the reset throws that edit away. The player ends up unable to use points they own. Once the reset returns, those points should be free again.

In the skills screen, OnResetAllReturn clones the town's training and refreshes the display. The comment there says local free points get updated later through the town change event. OnResetUnitReturn only re-clones the current unit's training. Neither handler touches _freePoints. The town change event probably adds the refunded points to _baseFreePoints, but the local _freePoints keeps its old deduction for the discarded unsaved edit. So a point raised before the reset stays gone.

For reset-all, every local edit is thrown away, so I can set _freePoints to _baseFreePoints directly. For reset-unit, edits to other units survive. There I start from the baseline and subtract, for each unit in Models.town.training, the local _training total minus the server total. This reuses the clone-versus-server comparison instead of tracking a separate counter.

The test loops over both reset buttons. Each pass sets power to 2 on the server and raises power once locally. It then resets (confirming the dialog for reset-all) and waits for server power 0. Pressing power down from 0 should then wrap to "+10%", which shows all points are free.